Leave and request lists fail to load when the app reads server JSON case-insensitively. The models have property pairs whose names differ only in case, which the reader rejects. Responses should deserialize cleanly, with the building id landing in BuildingID.

Two model classes carry properties that differ only in letter case: Equipmentname next to EquipmentName, and Buildingid next to BuildingID. The doc comment on Buildingid claims a case-insensitive reader may fill either one from the same field. That is wrong. System.Text.Json with case-insensitive matching refuses such colliding names instead of choosing one. So any response mapped onto these models fails, and the leave dashboard probably never gets items. I mark the lowercase variants with System.Text.Json's JsonIgnore and correct the comment. I keep them rather than delete them because other code may still use Buildingid and Equipmentname, and renaming them is a wider change.

The catch is that JsonIgnore also drops these properties when the models are serialized. Any caller that sets Buildingid or Equipmentname and expects it sent, or that reads them after deserialization, needs a look so it uses BuildingID or EquipmentName instead. A test should raise a leave and check that it is stored and shows up on the dashboard, so deserialization has to succeed end to end.